The monster script, and several small scripts that sit alongside it, are hard to read and review. Simple things like checking a flag, destroying the object or turning a collider on are buried under explicit casts to Object, Component, Collider or Behaviour. There are local "yes" booleans used only to compare against true, and float casts on plain numbers. I want these scripts written the way ordinary Unity C# is written, with inherited members used directly, so their logic is readable. Every behaviour must stay exactly as it is now: spawning, chasing, the attack window, damage and death.

Right now monstar_test says nearly everything the long way. Awake destroys the object through UnityEngine.Object.Destroy on a casted this.gameObject. Update creates a local yes = true only to test player_on == yes, and it compares player to null through casts to UnityEngine.Object. Every use of transform goes through ((UnityEngine.Component)this). Enemyattack is cast to Collider before touching enabled, and Invoke and Slerp receive (float)2 or (float)1. The logic underneath is small: a distance check against kyori, an attack collider that is on while attacktimer is between attack_hazimari and attack_owari, a chase step, and a one-time death path. All the wrapping makes that logic hard to see, and it makes reviewers suspect differences that are not there.

The cause is not a bug. The code is simply more verbose than C# needs. A MonoBehaviour inherits Destroy and Instantiate from UnityEngine.Object and transform and gameObject from Component, so calling them unqualified resolves to the same members. Comparing a bool to a local true gives the same result as testing the bool. Integer literals convert implicitly to float parameters, so Invoke("Dead", 2) and Slerp(..., 1) behave exactly like their cast forms.

I'm choosing plain unqualified calls and dropping the casts. I'm not adding helper properties or cached transform fields. Caching would be a behaviour-adjacent change with its own questions, and the aim here is only readability with no change in meaning. I'm leaving the nested if/else form of the attack-window line alone, apart from the cast. Rewriting it as a single range check would be tempting, but its "before the window, leave it as it was" semantics depend on that odd nesting, so it stays structurally the same. Keeping the fully qualified UnityEngine.Random, Time, Vector3 and Quaternion names is also deliberate, to keep the edit narrow.

There are edge cases where dropping a cast could change meaning, and I need to check them. The null check on player matters most. Unity's overloaded equality, which treats destroyed objects as null, only applies if player's declared type derives from UnityEngine.Object. It is probably declared as a GameObject, in which case player != null still uses Unity's operator, but I need to confirm the field type. The same goes for Enemyattack: removing the Collider cast only compiles if the field is already typed as a Collider or subclass, which needs a look. For Instantiate(blood, ...) and Instantiate(destroy_effect, ...) the overload chosen may now be the generic one, depending on those fields' types. The returned value is discarded, so the effect is the same.

The same cleanup fits the neighbouring scripts, so I'm applying it there too. damagetest gets unqualified Destroy, Instantiate and transform, and destroy gets unqualified Destroy. doortest and time drop their yes locals and redundant casts, and doortest also loses the (object) casts on SendMessage arguments. title and cameratest drop the Behaviour and Graphic casts on panel and cam. doortest's GetComponent result still needs its Item_List cast, because the non-generic GetComponent returns Component, but the (object) in the middle goes. Other scripts in the project probably carry the same pattern and can be cleaned up in the same way.

There is no new behaviour to test, so a test should confirm nothing moved. In Awake, a roll of 0 still destroys the monster. The attack collider is enabled only while attacktimer is within attack_hazimari and attack_owari, and it is disabled after attack_owari. When life reaches 0 or less, the death trigger fires once, Dead runs two seconds later, and Enemyattack is turned off. Damage still invokes "a" after one second and spawns blood. A play-mode run of spawning, chasing, attacking and killing a monster, before and after, should look identical.